The configuration-loading code reads three timeout settings (the wait-policy, startup and bases-update timeouts) through one local string variable named after the first of them, waitPolicyTimeoutStr, and reuses it for the other two. Anyone reading the startup and bases-update lines sees a "wait policy" name on values that have nothing to do with the wait policy, which is misleading when debugging configuration problems. The local should have a name that fits all three uses. Behaviour must stay exactly as it is today: the same keys, defaults, parsing and validation.

Right now the constructor logic reads WaitPolicyTimeoutKey, WaitStartupTimeoutKey and WaitBasesUpdateTimeoutKey from ConfigurationManager.AppSettings in turn. Each raw string goes into the same local, waitPolicyTimeoutStr. If the string is null, the matching default is used. Otherwise it is parsed with Double.Parse under CultureInfo.InvariantCulture and turned into a TimeSpan with TimeSpan.FromMinutes. Invariant.IsTrue then rejects any result whose TotalMinutes is not greater than zero. The logic is fine. The trouble is only the name: after the first assignment the variable holds the startup string and then the bases-update string, yet it still says "wait policy".

I am choosing to rename the shared local rather than give each setting its own variable or pull out a helper. A helper that reads, parses and validates would be tidier, but it changes structure and would shift where exceptions come from, and I want a pure rename. Three separate locals would also work, but reusing one variable is already the pattern here. A neutral name such as timeoutMinutesStr describes what all three values really are: a count of minutes as text. That also matches the comment saying "1.5" gives 90 seconds.

Nothing else in the block changes. The null check, the fallbacks to DefaultWaitPolicyTimeout, DefaultWaitStartupTimeout and DefaultWaitBasesUpdateTimeout, the invariant-culture parse and the messages passed to Invariant.IsTrue all stay as written. A present but non-numeric value still makes Double.Parse throw, and zero or negative values are still rejected rather than clamped. The surrounding comments keep their meaning. The variable is local, so no other code can refer to it. Other files are getting similar local renames, such as xxpathPattern becoming xpathPattern and ex2 becoming parseError, but those are independent of this one.

Because behaviour is unchanged, no new test is strictly needed. If configuration tests exist, they should still pass, and they are worth checking. They should cover each of the three keys when missing (default used), a decimal value like "1.5" giving 90 seconds, a non-numeric value throwing, and zero or a negative value failing the invariant. A build confirms that no reference to the old name is left behind.